The gain/phase calculators hard-code device values, a 5.0 V gate drive above 5.5 V input and a fixed 10 ns current-sense delay, instead of using the configured parameters. Changing the design values therefore has no effect on the computed loop response, which makes the results misleading.

In this calculator, VgateDrv is pinned to 5.0 when Vin is above 5.5. Tdc adds a literal 10e-9 to tDelay(Vin, Iout). A sibling calculator has the same literals, and it also uses 1.0E-8 in place of QgSw in t1 and t2. Another calculator builds its current-loop delay term from -10e-9 * s. These numbers happen to match today's defaults. Once someone changes Vbias or the sense delay, though, the math silently ignores the change. I'll use the existing Vbias for the saturated gate drive. The sense delay gets a named TdIsense value, which needs to exist where these classes can reach it, probably in a shared base. The low-Vin branch of VgateDrv stays as it is.

Every calculator with these literals has to change together, or the calculators will disagree with each other. A test should check two things. With default values, the results must not change. When Vbias or TdIsense changes, the computed Tdc and the gate-drive-dependent timings must change with it.